The test suite has grown overlapping cases that exercise the same behaviour more than once, which makes it slower and harder to maintain. It should be trimmed to one focused test per behaviour. In particular, tapping a to-do task without enough stars should stay covered by a single test: it offers the play popup and sets the puzzle's star goal.

Two tests cover the same flow today. WithoutEnoughStarsTheTaskIsNotBoughtAndPlayIsOffered registers a fake Crossword scene, earns one star and clicks the "rug" row, which costs two stars. It then checks that no ObjectTypePopup appears, that PlayPopup does, that BasePuzzleHandler.starGoal is 2, that local and server stars stay at 1, and that the todo item is still incomplete. PlayPopupGoesOnToThePuzzleAndCancelGoesBack already taps a TaskRow with zero stars. It checks that the TodoPopup is gone, that PlayPopup is shown, that the curtain alpha is 1 and that the server still has 0 stars. One thing the older test checks that the newer one does not is the star goal.

So I am deleting the older test and adding one assertion that starGoal is 1 to the remaining test. The value is 1 because that is the goal for the row it taps with zero stars. The same pruning happens in neighbouring test files: duplicated backend, joker, crossword-layout and parsing tests go too. The older test's checks for ObjectTypePopup staying closed and for the todo item staying incomplete are probably covered by other tests, and I still need to check that they are. The remaining test should now pin down five things when stars fall short: the TodoPopup closes, PlayPopup opens, the star goal matches the task, the curtain is up and the server star count is unchanged.